Several bookkeeping problems in the task collection corrupt bound tasks. Re-adding a task that already belongs to the same collection (for example, to reposition it) can leave it subscribed twice to property-change notifications and can push a duplicate row into the bound data source. If adding a row to the data source throws, data source notifications stay unwired. After a bound row is removed, tasks outside the affected collection's subtree keep stale row indexes. All of these should stay consistent.

When a task that already sits in this collection is added again, the add path finds it with IndexOf and removes it at currIdx. The task still carries this collection's SubObjectPropChanged handler, though, and addToDataSource keeps its value. The re-add then probably hooks the handler a second time and writes a second row for an item that is already bound. I want to treat this case as a move. Inside the same branch that removes it, I detach the handler and clear addToDataSource, so only the position in the list changes. In the data source add path, tasksDataBinding.WireDataSource(true) runs after the try/finally block, so an exception from the add or from EndEdit skips the rewire and the collection stops hearing list changes. I am moving that call into the finally block next to DataBindingsBase.EndEdit, so it runs on every exit path.

The index rebuild after a row is removed walks only this collection's subtree through PopulateList. Removing a row shifts every later row in the shared list, and those rows can belong to tasks anywhere in the tree, for example in a parent's or sibling's collection. I am passing this.RootCollection so that every cached BindingListIndex is recalculated. Tasks that share a bound object still match only through the first task found. In Remove, I want the lookup to go through the InternalList property rather than the raw field, which is probably how the rest of the class reads the list. The null check on internalList still maps an uncreated list to -1, so RemoveHelper still throws IndexOutOfRangeException for it.

Tests should cover several cases. Re-adding a task in the same collection should fire one notification per property change and add no row. A throwing add should leave the data source wired. Removing a row should fix the indexes of tasks in other branches.